Keyboard and gamepad navigation in several in-game windows is unreliable. In the game menu, the options window and the video options window, pressing Up or Down does not move focus onto a button. The shutdown window should focus its first button on vertical input every time it appears, not only the first time.

In the journal, arrow keys must never raise an exception. With more chapters than fit on screen, the chapter list should scroll to follow the selection and stay put when Down is pressed on the last chapter. Reopening the journal should start again at the top with the first chapter highlighted. Without this, players cannot use these menus without a mouse.

In `GUIWindowGameMenu`, `GUIWindowOptions` and `GUIWindowVideoOptions`, the block that is meant to put focus on a button when the player presses a vertical direction is guarded by `input.Down.WasPressed && input.Up.WasPressed`. That asks for Up and Down to be pressed in the same frame, which practically never happens. So the block, with its `moveTimer` throttle, is dead code, and pressing an arrow key with nothing selected does nothing. The intent is plainly "either direction", so the condition should be an OR.

I want to keep the rest of each guard as it is. The `!buttonSelected` check in the two options windows and the `moveTimer <= 0` throttle inside stay. I only need to fix the operator, not restructure the logic into separate Up and Down branches, because these blocks only need to know that some vertical input arrived. Moving between buttons afterwards is presumably left to Unity's navigation.

The shutdown window probably has a similar "focus on first vertical input" path. The risk there is state that is set the first time and not cleared when the window is hidden and shown again. I'll check how it tracks whether a button is already selected and make sure that state resets on enable. The journal needs a closer look too. Arrow keys there should not throw. With more chapters than visible slots, it needs to scroll the list so the selection stays in view, and Down on the last chapter should leave the view unchanged. On reopening it should reset to the top, with the first chapter highlighted in the selected colour (226, 26, 26) and the up arrow hidden. I'll read the journal's index and scroll bookkeeping for off-by-one bounds.

For the tests, the shutdown case toggles the window twice through `SubActionSetEnabled`. Before each DownArrow it clears the selection via `EventSystem.current.SetSelectedGameObject(null)`, then asserts that `BtnShutdownMenu` is selected. Looping twice pins the "every time it is shown" requirement. For the journal, I subscribe to `Application.logMessageReceived`, record any `LogType.Exception`, and assert that none occurred after arrow presses. I'll then insert an extra row into `Chapters` through `Db.Query` to make the list long enough that only part of it fits.

The scroll sequence presses Down seven times and Up four times. It then asserts that "Chapter (1)" is hidden, "Chapter (2)" is shown and "Chapter (7)" is hidden, so the window has shifted by one. After a few extra Downs, I close and reopen the journal. It should show "Chapter (1)" but not "Chapter (6)", with no "JournalArrowUp", and the first chapter's text should be red. A final sequence of five Downs and four Ups checks that the view returns to the top.